The HTTP helper keeps one session-cookie collection for the whole process. Cookies from any SharePoint response end up on requests to every other server and under every other set of credentials. Each new response also throws away cookies it did not resend, so migrations that talk to several sites or accounts at once lose sessions or get the wrong ones. Session cookies should stay with the server and credentials that issued them, build up across responses, and hold up under parallel requests. Separately, POSTs with non-ASCII bodies send the wrong Content-Length and should send the right one.

Today the class holds a single static `savedCookies` field. The GET helpers, the download helper and the final request method copy it into a fresh `CookieContainer` before sending. In three of those four methods, a response that carries cookies overwrites the field with its `Cookies`. Two things go wrong. Nothing is scoped: a cookie a source farm issues for one user gets attached to requests for another host or another account. And it is last-writer-wins: a response that sets one cookie wipes out every other session cookie picked up earlier. The field is also read and assigned from whatever threads make requests, with nothing coordinating them.

I'll replace the field with a static dictionary from a key to a `CookieCollection`, guarded by a dedicated lock object. The key is the request host joined with `GetConnectionGroupName(userName, password)`. That helper probably already derives a per-credential identifier for connection grouping, so reusing it keeps cookies and connections partitioned the same way. Every method in question already has `uriAddress`, or can build a `Uri` from `url`, so the host is easy to get. I considered keying on the full URL or on a site path. Cookies carry their own domain and path, and the container filters on those when it sends, so host plus credentials is enough to separate sessions without splitting one session into pieces.

Storing now merges instead of replacing. A per-key collection is created on first use and `CookieCollection.Add(CookieCollection)` folds new cookies in. That method replaces a cookie with the same name, domain and path, so a refreshed session cookie updates in place. The read path copies the stored collection into the request's container while holding the lock. That matters because `CookieCollection` itself is not safe to mutate and enumerate at the same time. Two small helpers, one to add cookies to a container and one to store them, keep every call site down to one line and keep the locking in one place.

Some edge cases. The key uses `Host` without the port, so two services on different ports of the same machine share cookies. That matches browser cookie behaviour. Expired cookies stay in the stored collection, but the container will not send them. The dictionary grows by one entry per host and credential pair, which stays small for a migration run. The request method that takes `url` directly builds `new Uri(url)` for both the read and the store, but only after `WebRequest.Create`, so a malformed URL never reaches it. It would have failed at `WebRequest.Create` anyway.

While in the POST helper I'm fixing `ContentLength`. It is set from `request.Length`, which counts UTF-16 characters, not bytes. If the body is written as UTF-8, which is probably the case and I should confirm where the stream is written, any non-ASCII character makes the declared length too short and the server truncates the body or rejects it. Using `Encoding.UTF8.GetByteCount(request)` makes the header match what goes on the wire.

Tests should check four things. Cookies received from one host are not sent to another. The same host under different credentials keeps separate cookies. A second response that sets a different cookie leaves the first one in place, and a response that resets an existing cookie replaces its value. Concurrent requests do not throw while storing and reading cookies. For the POST change, a body with multibyte characters must produce a Content-Length equal to its UTF-8 byte count.